Roadside terrain placement and traffic look wrong. The first object in the selected terrain list never appears. Every vehicle spawned for a lane faces the same way, even though the code has a branch for each direction. The check that decides whether a lane is still busy measures an object's extent past its centre from its width rather than its depth, so long or narrow objects free or block lanes at the wrong time. Please make every selected object eligible, give each vehicle a real random direction, and make lane occupancy follow the object's actual depth.

The terrain placement loops choose an object with UnityEngine.Random.Range(1, intSelectedTerrainObjectsQty). The integer overload excludes the maximum, and the existing comment already says that element 0 is never chosen. I can't find any reason to skip the first object, so this reads as an off-by-one error. There are two loops, one driven by fltTerrainObjectToSet and one by fltTerrainObjectToSetRight. Both use the same expression, so both need the same fix. Changing the lower bound to 0 makes every index from 0 up to intSelectedTerrainObjectsQty minus one reachable, and I'll update the comment to say so.

There is also an edge case when only one object is selected. With a lower bound of 1 and a quantity of 1, the call probably returns 1, which indexes past the end of SelectedTerrainObjects. With a lower bound of 0 it returns the only valid index. An empty selection would still fail at index 0, so I should check whether callers guarantee at least one entry. I also need to confirm that intSelectedTerrainObjectsQty really matches the length of SelectedTerrainObjects, since the comment talks about Length.

The lane-availability code takes the object's z position and adds renderer.bounds.size.x / 2 plus half of fltTerrainObjectsGap. It then compares that sum against fltRoadTopEdge, so the value is meant to describe how far the object reaches along z. Using size.x only gives the right answer when the object's footprint is square. I'll use bounds.size.z / 2 and rewrite the comment so it states the intent. The left and right limits, fltTerrainObjectLimitLeft and fltTerrainObjectLimitRight, are real x extents and stay on size.x. So do the -10..-7 and 7..10 bands that select the lane. As a result, a lane stays busy until the far edge of the object actually passes the road top edge. It no longer clears early or late depending on how wide the object is.

The vehicle direction test is UnityEngine.Random.Range(1, 2) == 1. That range always returns 1, so the else branch never runs and every vehicle takes the same direction. Changing the maximum to 3 lets the call return 1 or 2, which gives both branches a roughly even chance. I'm keeping the comparison against 1 rather than rewriting the test as a float threshold. That way the branch layout stays the same, along with the note that GetVehicleSpeed and SetVehiclesSpeedForTrack key on the local z values 69 and 33. The other branch has never run, so I need to look at GetVehicleSpeed and SetVehiclesSpeedForTrack to confirm they handle both z values correctly now that both will occur.

Other parts of ApplicationManager change as part of the same work, including how the vehicle's y position is set when a jump lands. None of that changes the reasoning above.

A test should seed Unity's random generator, or call the selection many times, and check three things. First, index 0 is chosen at least once, and a single-element selection never goes out of range. Second, vehicles come out in both directions. Third, for the lane check, place an object whose x size and z size clearly differ and sit its z position just around fltRoadTopEdge. The lane should be reported busy or free according to half the depth plus half the gap, not according to half the width.